Some tests that check a company or contact row can't be deleted while it is still referenced insert rows that leave other required references empty. One contact test also leaves ContactIsActive unset. Once the schema requires these fields, those inserts fail. The tests should save complete, valid rows, so they fail only for the reason they are meant to check.

The company deletion test currently hands RefusesDeletingANamedRow a bare INSERT into xContacts. That insert fills in only ContactFirstName and CompanyID. It leaves SalutationID, DepartmentID and ContactIsActive unset, so if those columns are required or checked against other tables, the setup insert fails before the refusal is ever tested. The orphan-department test builds its row by hand and also never sets ContactIsActive. It probably fails on that field before the DepartmentID foreign key check is reached, which means it may not be exercising the exception it names.

The same problem shows up in the other deletion tests, so I'm moving to the shared TestDatabase helper, ContactNaming. It creates one row of each other table the contact names, each under key 1, and points the column being tested at the given key. For the company test, the helper skips the xCompanies insert because CompanyID is the column under test, so it doesn't collide with keys the test has already made. In the orphan test I set ContactIsActive = True, so that the only fault left is DepartmentID 99. The tests should keep asserting the specific xContactsInvalidDeleteException and xDepartmentForeignKeyNotFoundException types.